When an account is taken over onto a fresh install, the recovered player gets back their level, coins and items. The stamina (heart) maximum stays at the starting default, though, instead of matching the recovered level. After a takeover, a levelled-up player should have the same stamina cap they had before.

ApplyRecoveryInfo copies nLevel, the current exp, the title number, GRCoin and so on from the recovery info into the user. It never touches staminaHolder's maximum. The cap probably only grows in AddCurrentExp, when a level-up adds that level's AddStamina from playerLevelTable. So a restored level-N user keeps the STAMINA_DEFAULT maximum. I'll rebuild the cap the same way levelling up does: start at STAMINA_DEFAULT and add AddStamina for each level from 2 up to Level. I'll cap that at playerLevelTable.GetLevelMax() so I don't read rows that don't exist, and skip the loop if the table is null.

The level table has to be loaded before this runs. In Title's takeover path I'll call TargetUserInfo.LoadBinary() next to GameInformation.LoadBinary(), before the session-key request. The takeover test should record StaminaMax, expect it to be above STAMINA_DEFAULT, and check it comes back identical after deleting UserInfo.dat and recovering. It should check the card box size the same way.